A zero-amount cobro on the automatic cash drawer can come back looking like a successful payment. Its guard returns the translated text of key 4021 as the error, and when that text is empty, callers read the "" as a finished cobro. A declared translation key should never give empty text, so the rejection always reaches the caller.

Today Traducs.Traduc gives "" for any key that has no text, whether it is declared or not. That is how the translation test currently pins it. CobroAutomatico on HAL_CajonAutomaticoPosForNet rejects an amount of 0 by returning Traduc(4021), and its callers treat an empty return as "cobro done". So when no text file is loaded, a refused zero charge looks like a completed one. I could make the guard return some hard-coded string, or change the callers to check something other than "". But the underlying flaw is that a declared key can produce empty text, and other error paths probably depend on Traduc in the same way. So I'd rather have a declared key fall back to its own name, "T" plus the number. An unknown key like 999999 should still give "".

This also changes column translation. In SQL_TraducCols, Nombre with no text now comes out as Nombre AS [T7], so that expectation has to be updated. I'll add a drawer test: a cobro of 0D must return "T4021" and leave entrado at 0.